The CDMA step setup still sets its receiver path from the test-equipment library's ReceiverPath enum. The step parameters now expect the project's own receiver-path type, so this assignment no longer matches. It must select the main receiver path through the project's type so the step builds and behaves as before.

Right now the setup assigns parameters.ReceiverPath from Pritatro.NexTestEquipment.TestSet.ReceiverPath.Main. Across the project, the step parameter types are moving to enums declared in the BriveDor namespace: ReceiverPath, TransmitterPath, OnOffState and EventCoordination. Once that move lands, this fully qualified library value is the wrong type for the property. The fix is to point the same assignment at BriveDor.ReceiverPath.Main. I could rely on an unqualified ReceiverPath, but with a using for Pritatro.NexTestEquipment.TestSet also in scope, that would hide which enum is meant. An explicit BriveDor prefix reads clearly and matches how the other step files handle it.

The rest of this method stays as it is. That includes the case-insensitive Enum.Parse of ReceiverPathControlType from the "CDMA_ReceiverPathControl" default and the unqualified OnOffState.On, which I expect now resolves to the BriveDor enum but still need to check. Every other setter of ReceiverPath needs the same edit. A test should confirm the built parameters carry the Main receiver path and that the step still compiles.